The skill catalogue loads, caches and refreshes its list with the same code as the rune and map catalogues. Each class keeps its own copy of the cache-key constant, the loaded flag, the callback collection and the reply handler. A fix to how refresh callbacks are gathered or how the cache is written must be made three times and can drift between them. Skills should share one implementation of this cycle with the other catalogues, and behave as they do now: read the cache on start, refresh from the server, and call every waiting callback once, even on failure.

Today SkillDataBase derives from Singleton directly. Its constructor reads the "AllSkills" entry from DataBaseStorage and fills the dictionary if the entry is a non-empty array. Refresh adds the callback to m_pfunOnUpdated and requests card.php?do=GetAllSkill. On success, NetRGetAllSkill reads Data["Skills"], rebuilds the dictionary and writes the cache only when the list is non-empty. It then clears the callback chain and invokes it whether the reply succeeded or not. RuneDataBase and MapDataBase contain the same logic line for line; only the key, the list name, the path and the Init body differ.

I am moving that cycle into a generic base class, CachedDataBase<T>. Subclasses pass the cache key and list key to its constructor and override RequestPath and Init. Skills become base("AllSkills", "Skills"), with the path returned from the property. I prefer a property over a constructor argument because the map path depends on GameClient's stage number, and that should be read at refresh time. The base constructor calls the abstract Init. This works because C# runs derived field initializers before the base constructor, so m_dictSkills already exists. Init must still not depend on anything the derived constructor body sets.

One thing drops out: the m_bLoaded flag and the public IsLoaded property. The base class does not carry them. Any caller of SkillDataBase.Instance.IsLoaded probably needs a look before this compiles. A test should check four things. A cached non-empty array fills the catalogue at construction. A successful refresh replaces the entries, and it caches the list only when the list is non-empty. A failed refresh leaves the entries alone. Several Refresh calls made before the reply all receive that reply exactly once.